The dotted leader lines that dimension arrows use between adjacent loudspeakers are still written with the old border-type name. The shared border-type vocabulary has been renamed: the dotted style is now DOTTED, and the hidden style is now NONE. This part of the acoustics and mechanics view code needs to write its dotted leaders under the new name. Until it does, it no longer builds against the updated border types. Even if it did build, the drawings would carry a type string that no longer matches what the rest of the system uses.

In this class, each loop over adjacent loudspeakers adds a pair of view-point entries, one for speaker i and one for speaker i + 1. Together they form the two ends of a dimension arrow. Each entry sets its Type to BorderType.DottedLine.ToString(). There are three such pairs, so six places in total. One pair sits at the Y midpoint built from MinY1 and MaxY2. One uses the absolute top Y of each speaker. One uses maxY1 and minY2, with the Z taken as the top-minus-bottom height. Only the Type value concerns me here; the coordinates stay as they are.

BorderType is the Meldavel border-type enum. Its members have been renamed to upper-case style names: DOTTED for the dotted line and NONE for what used to be Hidden. A sibling class in the same namespace is already being moved from Hidden to NONE. Because the enum is referenced by member name, every DottedLine reference here breaks. The fix is to point each one at DOTTED.

I could avoid touching the enum reference by hard-coding the string, or by asking for an alias member that keeps DottedLine. I don't want either. A literal string would drift the next time the vocabulary changes. An alias would leave two names for one style and blur which one is canonical. Calling ToString() on the enum member keeps the value tied to the single definition, so the plain rename is the right call.

The important side effect is that ToString() yields the member name. The serialized Type on these ViewPointInfoModel entries therefore changes from "DottedLine" to "DOTTED", which is presumably the point of the rename. Anything that compares against the old string needs a look, such as a renderer, an export path, or saved view data that is read back. Stored projects written with the old name may need a mapping when they are loaded; I'll check whether the deserializing side handles that. I should also search the rest of the solution for DottedLine and Hidden on this enum, since further files depend on it too. Any remaining reference will fail the build, which at least makes them easy to find.

A test should build views for a system group with at least two loudspeakers, so the loops run. It should assert that every leader entry these methods add has Type equal to "DOTTED", and that none still carries "DottedLine". A matching check for the sibling class would confirm its drop lines and guides come out as "NONE". Together these pin down the serialized names rather than just the enum identifiers.